In the report that lists guardians by martyr status, the grid column headers are shifted. The student name column says "student number", the number column says "student name", the school column says "guardian name", and the guardian column says "relationship". Each column should carry its own matching localized title so users can read the report correctly.

In OnInit, grdVeliListesi.MasterTableView sets HeaderText for four columns from ResourceManager.getResourceValue keys. The keys are misassigned and look shifted by one. "OgrenciAdiSoyadi" gets SinifaGoreVeliler_rpt_OgrenciNo, "Numarasi" gets SinifaGoreVeliler_rpt_OgrenciAdiSoyadi, "OgrenciOkul" gets SinifaGoreVeliler_rpt_VeliAdiSoyadi, and "VeliAdiSoyadi" gets SinifaGoreVeliler_rpt_Yakinligi. The header texts were probably copied from a similar class-based guardian report whose columns come in a different order.

The fix is to give each column the key that matches its meaning. OgrenciAdiSoyadi and OgrenciNo swap back. VeliAdiSoyadi goes to the guardian column. The school column needs SinifaGoreVeliler_rpt_OkulAdi, a key this code does not use yet. I need to confirm it exists in the resource store, or the header comes out empty or as the raw key. The other choice would be to reorder the columns in the markup to fit the current keys. That would still leave "Yakinligi" on a guardian-name column, so I'm fixing the mapping instead. If a relationship column exists elsewhere in the grid, it probably needs its own header set, and that still needs a look. A test should render the grid and check that each column's header equals the resource value for its own key.